When a list entry subscribes its handlers to a character cell on attach and unsubscribes them on detach, the cleanup can fail. If anyone adds a handler to the entry's Press, Tapped, LongTapped, BeginSwipe or Dragging events after the cell is attached, detaching leaves the earlier handlers on the cell. Because cells are recycled, a tap on a reused cell can then fire callbacks for an entry that is no longer shown. Detaching should always remove exactly what was attached. The documented behaviour, where handlers added after attach only reach the cell on the next attach, should stay as it is.

Right now the initializer does `listCharacterController.Press += this.Press`, and the same for the other four events. Within the class, `this.Press` reads the entry's current multicast delegate, so the cell gets whatever invocation list exists at that moment. The comment says this is intended. BeforeDetach then does `-= this.Press`, which reads the delegate again at detach time. If handlers were added in between, that value is a longer invocation list. It is not a contiguous part of what the cell holds, so delegate removal quietly does nothing. The cell keeps the old list and keeps calling the stale entry after it is recycled.

The fix is to unsubscribe with the same delegate instance that was subscribed. I'll add five private fields of matching Action types: attachedPress, attachedTapped, attachedLongTapped, attachedBeginSwipe and attachedDragging. Each one gets assigned inline where the subscription happens, and BeforeDetach removes those stored values. I considered subscribing a forwarding method that calls the current `this.Press` at invoke time. That would make late handlers take effect immediately, but it changes the documented capture-at-attach behaviour, and callers may rely on that. Storing the snapshot keeps the semantics the same and only fixes the cleanup.

If an event is null at attach, the stored value is null, and removing null is a harmless no-op. The sibling list-entry controller has the same subscribe and unsubscribe pattern, so it gets the identical fix. A test should attach an entry to a cell, add an extra handler to the entry's Tapped, detach, then attach the cell to a different entry and raise Tapped on the cell. It should assert that no handler from the first entry runs. It should also confirm that a handler added after attach still does not fire until the next attach.